Each call that registers this display with the show-room server opens an HTTP response that is never closed. On a display that stays on and registers again and again, connections and handles pile up, and later requests may stall or fail. Every registration should release its response, whether it succeeds or fails.

Right now GetDisplayId builds the registerDisplayShowRoom URL from hostname, mac, ip and token. It creates an HttpWebRequest and calls GetResponse, holding the result in a `var myResp` that lives only inside the try block. It then reads the response stream into htmlReadString. Nothing ever closes that HttpWebResponse. When a later step throws, the catch block logs through ErrorInEventLogRelease and returns "", so the response is abandoned on that path too. HttpWebResponse holds a pooled connection until it is closed, and a long-running display that registers repeatedly can run out of connections to the same host.

My plan is to declare myResp as null before the try and assign it inside. Then I close it in a finally block when it is not null. That one spot covers both the normal return and the catch path. I choose this over wrapping the call in a using block because the catch already sits at method level and needs its return of "". A null check handles the case where GetResponse itself throws. Closing the response also closes its stream. A test should check that repeated calls, including ones that hit the error path, do not hang waiting for a connection. It should also check that the returned string is unchanged.